The physics object script compares and assigns bullet/damage types using bare numbers: 18 for an exploding barrel's blast, 19 for a gas tank, 7 for a mine, and 9 for the bullet that does not set off a mine. The UFO logic, in two places, asks whether a ship carries a special weapon by passing the physics object's own fireball-emitter type constant, which belongs to a different set of values. This is hard to read and breaks silently if bullet numbering changes. Every such place should refer to the bullet types by their names in the bullet script, with no change in behaviour.

Right now the explosion code starts with damageType 18 and switches to 19 for TYPE_GAS_TANK and 7 for TYPE_MINE. The mine contact handler sets dieFromThis to false when the colliding bullet's m_type is 9, and its comment says "a bullet of type 9". Nothing ties these numbers to the bullet definitions. The UFO push code has a worse problem. In both loops over ships it skips any ship whose GetSpecialWeaponSlot(TYPE_FIREBALL_EMITTER) is at least zero. That argument is a physics-object type. It only works if it happens to share a value with the bullet type the ship's special weapon slots hold, which is probably the warp type.

I'll use the named constants on scriptBullet instead: TYPE_EXPLODING_BARREL, TYPE_GAS_TANK, TYPE_MINE, TYPE_IMPULSE and TYPE_WARP. I'll also reword the mine comment to say "an impulse bullet". I could add local constants in this class, but that would create a second list of bullet numbers that can drift. The bullet script is where the numbering is defined, so it is the one to reference. The intent is a pure rename. Before relying on that I still need to check the values in scriptBullet: TYPE_EXPLODING_BARREL should be 18, TYPE_GAS_TANK 19, TYPE_MINE 7 and TYPE_IMPULSE 9. TYPE_WARP should equal whatever TYPE_FIREBALL_EMITTER currently holds. If the warp value differs, the UFO check changes which ships it ignores, and that has to be a deliberate fix, not an accident.

Nothing else should need to change. A test should pin down that barrels, gas tanks and mines report the same damage types as before. It should check that a mine survives contact with an impulse bullet and still gets its health set to -1 from other bullets. It should also confirm that in both UFO loops a ship holding the warp special weapon is skipped and other ships are not.